The Play button on the main menu and the sound toggle still use the old scene and music names. Play should open the location-choice screen, and turning sound back on should restart the main menu's background music. This keeps the menu consistent with the renamed View scenes and Audio clips used elsewhere in the game.

Right now MainMenu's Play case calls mc_view.f_changeLocation(View.scene_cupboard). The sound toggle's turn-on branch sets soundIsTurnedOn and Audio.m_isTurnedOn, then calls mc_audio.f_playBack(Audio.m_music_main) and swaps the button sprite to ml_but_sound[0]. Other scripts are moving to new names. Girl now uses View.m_scene_* for its scenes, with m_scene_chooseLocation replacing the cupboard check. Scene's back button also leads to m_scene_chooseLocation, and its sounds now come from clip_player_* names. The old identifiers in MainMenu probably no longer exist after the rename, so I point Play at View.m_scene_chooseLocation and the music at Audio.clip_back_MainMenu. The surrounding logic stays as it is.

I should still look for any other MainMenu cases that use the old names. A test should check two things. Tapping "play" from the main menu should set View.m_currentScene to m_scene_chooseLocation. Turning sound back on should play the main-menu background clip.